After a strobe data set is cleared and filled with new entries, its X and Y bounds still cover the old data. This gives wrong axis ranges when a plot is reused. Clearing should reset the bounds so that they reflect only the entries added afterwards.

Right now Clear empties _values and notifies listeners, but it leaves _xMin, _xMax, _yMin and _yMax alone. The comment gives the reason: CalcMinMax returns early on an empty list. Adding an entry calls CalcMinMax(e), and that only widens the bounds. So after a clear, new entries are merged into the stale range, and a smaller new data set never shrinks the axes.

I could run a full recalculation in Clear, but the list is empty then, so that would do nothing. The simpler fix is to set the four fields back to their inverted start values: min to float.MaxValue and max to float.MinValue. Then the first entry added sets both ends. I'll also update the comment on the add path to say that a clear resets the bounds. The bounds of an empty set will read as inverted sentinels, so I should probably check what callers do with them.

A test should fill the set with wide values, clear it, and add one small entry. It should then confirm that the min and max on each axis equal that entry's values.